A construction package placed in the PDF floated tree is not recalculated there. Its stale unit price and price stay in place, and the heading above it keeps the wrong total. Recalculating upward from a floated package should price it from its own rows in the floated tree, just as the main tree does. For example, a package with no detail rows should drop to zero, and its heading total should follow.

Today `RecalculationConstructionPackage` takes an `isFloatStack` flag, but it always looks the node up in `Construction.StackNodes`. It only passes the flag on to `SetUnitPrice`, `CalculateQuantity` and the later steps. `ConstructionPackageCalculationManager` also reads the package's children only from the main tree. For a package that lives only in `PDFFloatedStackNodes`, the main-tree lookup probably fails or finds nothing useful. Even if it found the node, the child rows would come from the wrong tree, so the "no children, write zero" path never sees the floated rows.

I will make the node lookup follow the flag. The manager will also take the flag, as an optional parameter defaulting to false so that existing callers stay on the main tree, and it will pick the child collection from the matching tree. Per-detail `AggregateLower` walks the main tree, so I will run it only for main-tree packages, the way other floated nodes skip that aggregation. Expense-kind aggregates on each detail are still written. The header comments need updating to say this. Any other callers of the manager probably need a look.

The test builds a floated heading over a package that has no detail rows and holds an old unit price of 500, quantity 2 and price 1000. It then calls `CalculateUpper` with the float flag. It should pin the package unit price, the package price and the heading's `TotalPrice` all to zero.